A stealthed Sorceress that goes to help a fighting hero never moves on to help another one. Once she has assisted one ally, she stays stuck on that target instead of finishing the assist and looking for the next hero in combat. With the Warrior and the Rogue fighting at opposite ends of a floor, she should reach one and then the other. This matters because the assist behaviour is what keeps a stealthed support hero useful during long fights. A regression test should cover this.

The assist AI, EDActorAIHeroAssist, moves through a `phase` counter and increments it when a step completes. Its update returns true on every tick. I can't find any branch that handles the phase it reaches after the last increment. Once `phase` reaches 2, the update probably does nothing and keeps reporting itself as active. The old `CurrentTarget` stays set, and the behaviour never ends or hands control back, so the Sorceress never picks a second hero to assist.

The fix I want is narrow. When `phase == 2`, I clear `CurrentTarget` and call `EndAndSetCoolDown()`. That ends the assist the normal way, with a cooldown, rather than resetting `phase` and looping inside the same behaviour. Looping would keep the stale target alive and skip the cooldown, and re-entering through the normal end path lets the hero AI choose a fresh assist target. Clearing the target matters, because the next selection could otherwise latch onto the same hero again. I still need to check that the cooldown is short enough for a second assist to start within a reasonable time.

The test has to keep both fights going for the whole run. I make the grunts immune to melee damage and the heroes immune to melee and ranged damage, so no fight ends by someone dying. I place the Warrior just left of `grunts[2]` and the Rogue just right of `grunts[0]`. The Sorceress starts at `grunts[0]` with a 60-second Stealth effect. The test first requires her to come within 1.5 units of `grunts[2]` within 10 seconds. It then requires her to come back near `grunts[0]` within another 10 seconds, and checks that `PlayerLoop.Errors` stays empty. The return trip is the part that would fail if she stayed stuck on her first target.